Two-finger swipe rotation in the slider screen breaks when fingers are lifted or touches reorder. The rotation reads the second touch by its position in the touch array, which can go out of range or follow the wrong finger. It should follow the finger that started the swipe.

Right now, when `istrue` is false, `i` is set to `Input.touchCount-1`, which is an array index. Later, while `Input.touchCount == 2`, it is passed straight to `Input.GetTouch(i)` to rotate the first child of `all`. Touch indices are not stable. If the index was taken when three touches were down, index 2 no longer exists when there are two, and if fingers lift and land again the same index can belong to another finger. If `touchCount` was 0 when `i` was set, it becomes -1 and is also invalid. Unity's `fingerId` is stable for a finger's whole contact, so I'll store that instead, and -1 when there are no touches.

In the two-touch branch I'll loop over the current touches and rotate only by the one whose `fingerId` matches. If that finger is gone, nothing rotates rather than throwing. A test should cover touch order changing between frames, and a stored id that no longer matches any active touch.